BTReconnectViewModel accepts IDialogService and IAsciiCommander in its constructor, but it throws as soon as it gets any implementation other than the concrete DialogService or AsciiCommander. That blocks test doubles and alternative implementations. The view model should work with whatever implementation of those interfaces it is given.

The constructor takes IDialogService and IAsciiCommander. It then immediately casts them to DialogService and AsciiCommander and stores them in fields of those concrete types. The signature promises any implementation, but the cast throws InvalidCastException for anything else, such as a mock in a unit test. The other view models, including BarcodeViewModel, do the same cast. I'm removing it there as well, so the fix belongs in all of them together.

Removing the casts alone won't do, because the fields must become IDialogService and IAsciiCommander too. That only compiles if every member the class calls on dialogService and commander is declared on the interfaces. I still need to check whether it uses something that exists only on the concrete classes. If it does, that member has to move onto the interface rather than the cast coming back. A test should build BTReconnectViewModel with fake implementations of both interfaces and confirm the constructor doesn't throw.